Service names derived from generic or nested types come out wrong. A nested type inside a generic outer type loses its inner part, and type arguments can leak into the name. Names built from a single identifier, such as the HTTPClient type, also leave PascalCase empty, unlike dot-qualified names. All name forms should be filled in consistently.

The type-name path currently strips the generic arity from the whole string first and only then swaps '+' for '.'. If StripGenericArity cuts everything from the backtick on, which is probably what it does, then Outer`1+Inner becomes just Outer and the nested part is gone. A constructed generic name carrying bracketed type arguments is also not trimmed before the split. I plan to drop everything from the first '[' onward, split on '+', strip the arity from each nested part on its own, and join the parts with '.'. That way List`1 still becomes List, and Outer`1+Inner becomes Outer.Inner. Calling StripGenericArity once per part keeps that helper unchanged.

Separately, CreateFromSingleIdentifier computes the PascalCase token but never assigns it. It carries a comment saying this is on purpose, yet callers get null where the dot-qualified path gives a value. I will set PascalCase to that token and drop the comment. The existing test that asserts null for FromType(typeof(HTTPClient), true) has to expect "HTTPClient" alongside the kebab and background-services names. A test for a nested type inside a generic outer type would be worth adding too.